Nothing checks that DHCypher.Init actually performs the key exchange with a server. We want proof that it asks the server's getdhkey endpoint with the client's public key and reads back the key and pin, including URL-escaped characters such as "+". We also want proof that EncodeStr then produces text the server side can decrypt. When no server answers, getRemoteKey and getRemotePin should both return empty strings rather than fail, because callers rely on an empty key to mean "no server".

Init probably sends a GET to the given URL at /getdhkey, passing PublicKey as the pubkey query value, and expects a small JSON body whose key and pin fields are URL-escaped. The only tests nearby cover the communication constructors when there is no list entry, so the network path, the unescaping and the round trip through EncodeStr are unverified. The new example program treats an empty getRemoteKey as "no server answered", so that contract needs a test too.

I don't want a fixed port or an outside host. I'll open a TcpListener on loopback port 0 to get a free port and stop it at once. Then I'll put an HttpListener on that port and answer exactly one request on a background task. Another process could grab the port in between, but that is unlikely and beats hardcoding one. The test waits at most 10000 ms for the task, so a broken client fails the test instead of hanging it. The listener is stopped afterwards. The server side needs a test-side peer built from the client's pubkey. It gives a response key to send back and can decrypt what the client encodes. That helper, TestServer, has to exist in the test project, and I still need to check or write it.

The test should pin down several things. The raw URL must equal "/getdhkey?pubkey=" followed by client.PublicKey. The key, sent escaped, must come back equal to the server's response. A pin sent as "a%2bb" must read as "a+b", which catches form-style decoding turning "+" into a space. Decrypting EncodeStr("clear text") on the server side must give the same text back. A second test points Init at a free port with nothing listening and expects empty strings for key and pin, with no exception.